This file imports namespaces it doesn't use, including old Bll, Dal, Validation, Security.Model and Vsi DataExchange ones, which seem to be leftovers from the older layering. The project is being reorganised, so these stale imports should go. The file should then build against the current namespaces with nothing that no longer applies.

The file keeps a block of using directives for namespaces that look like leftovers of an older layering: API.Core.Extensions, API.Security.Model, API.Validation, API.Vsi.Platform.DataExchange, the Bll, Bll.Context and Bll.Repository namespaces, and Dal.Core and Dal.Datasets. Validation types are being given new homes elsewhere, such as API.Core.Validation and Services.API.Validation, and several of the old namespaces are probably going away. If they disappear, these imports would stop the build even if nothing in the body uses them. Another file with the same header is getting the same trim.

My plan is to drop only those imports and keep System.Data.SqlClient, API, API.Core, BusinessLayer.API, Utilities and Utilities.Context. I'm not adding any replacement imports, on the assumption that the body never used the removed namespaces. I still need to confirm that by building, and also check for extension methods that would silently stop resolving. The test is a clean compile with no change in behaviour.